The runner tests still carry stage-numbered names and lean on a helper class named by stage, so they are hard to find and read beside the other suites. The runner's handling of commands that change nothing is also untested. A command that only moves the selection, such as 费用项调整.定位, must not mark a saved project as changed or leave anything to undo. The conversion commands (砼换算 through 自动换算) and 目录.设置属性 must do nothing and leave no undo entry when the workspace shows no view. This matters because a spurious undo entry or "unsaved changes" prompt misleads the user.

The runner class is still called S6_WorkspaceRunnerTests. It builds its workspace through CommandsTests_h2.NewWorkspace and finds catalogs with CommandsTests_h2.Find. The neighbouring suites are being renamed after what they cover: CommandsTests_h2 becomes CatalogCommandsTests, and S5_BillViewsTests and S6_MaterialSummaryTests get descriptive names too. So this class becomes WorkspaceRunnerTests and its calls point at CatalogCommandsTests. Nothing else in the existing tests changes. The navigation test keeps checking that 工程.向后导航 and 工程.向前导航 move ActiveCatalog between the two units. I also put the summary comment on one line and sort the usings, adding the HsUI.Actions and WorkSpace namespaces the new tests need.

The existing tests cover commands that change data, undo and redo, and navigation. They do not cover a command that runs successfully but touches no data. Per the first commit, 费用项调整.定位 returns a NullHistoryMemento as its mark of a no-data command. If the runner pushed that onto the history or set the dirty flag as it does for real mementos, the user would see an undo entry that does nothing and a save prompt for an unchanged project. I pin this through the public path rather than by checking the memento type. I clear DirtyFlags.Dirty first so the starting state is known, run the command through Run, and check three things: Run reports success, Dirty is still false, and History.UndoStack is empty. That holds whatever memento the runner uses internally, which is the behaviour users actually see.

The conversion commands are a different case. They work on a consumption view, and a workspace may have no view at all. I need a workspace with no pages. The helper from CatalogCommandsTests probably sets up a project and views, so I add a bare one: AppStart.Init(null), then Global.AppWorkspace.AddNewDocumentWorkspace(). I don't route these commands through Run, because on an empty workspace the runner might not dispatch them the usual way. Instead I build each action with WorkspaceActionFactory.NewAction(command, 0) and call PerformAction directly. A null return means no history entry. A thrown exception would fail the test, which also catches the crash case.

For each of the nine names (砼换算, 块换算, 基本换算, 工日换算, 肯定换算, 插入换算, 超高换算, 叠加换算, 自动换算), a theory checks three things. The factory must return an HsBaseAction, so a misspelt registration fails here. CmdName must equal the requested name, so the factory cannot return a different action under that name. PerformAction must return null. Checking the type matters because a generic fallback action might also return null and would let a broken mapping pass.

目录.设置属性 gets the same treatment in its own fact. The factory must return a GcCatalogViewAction, and on the bare workspace PerformAction must return null. It is a catalog-view action, not an HsBaseAction, so it doesn't fit the theory's type check and needs a separate test.

One open question is whether AddNewDocumentWorkspace really leaves the workspace with no active view. I'll confirm that before relying on it, since the tests assume the "no view" path. The bare workspaces aren't wrapped in using blocks the way NewWorkspace's are, so I should check whether they linger in Global.AppWorkspace between tests and affect other suites that use the global.